In the example scene, the enemy placed behind the player sits too far back. The strikes that sweep behind the player probably never reach it, so the demo never prints a hit on the rear enemy. That enemy should sit close enough for those hits to show.

Exemplo creates three enemies and hooks each one's m_onDamaged to print the damage, push force and remaining health. They are "inimigo_frente" at (0, 0, 2), "inimigo_atras" at (0, 0, -2) and "inimigo_lado" at (2.2, 0, 0.6). The configuration the tests expect includes "Comprimento = 2", which is probably the blade reach. If so, an enemy two units straight behind sits at the edge of or beyond anything that sweeps backwards, so "acerto" for the rear enemy rarely or never appears. The test fixture Partida already places its rear enemy at (0, 0, -1) and resets it there.

I will move only the rear enemy in to z = -0.8, well inside that reach. I will not widen the weapon's reach or hit area, because the example should show the weapon as configured, not change gameplay to suit the scene. The front and side enemies stay where they are. I still need to check that -0.8 does not overlap the player's collider at spawn. A test should confirm that the rear enemy takes damage from a strike that sweeps behind the player, while a plain forward strike leaves it untouched.